Redrawing a scale's labels leaks drawing resources. Each call to DrawTextLabels in TScale leaves behind fonts, brushes, a pen and, when there is a caption on a vertical scale, bitmaps and a Graphics object. On a device that redraws often, these pile up until collection or until GDI resources run out. A very narrow or very short scale also has a problem: the font-shrinking loop can keep going down to a zero size and fail. The scale should draw its labels and caption exactly as it does today, release everything it creates on each call, and cope with sizes too small to fit the text.

DrawTextLabels has two branches, one for each orientation. Each branch picks a font by starting at 6 and stepping down. On every step it allocates a new bold Arial font and measures the label string, and it stops once the measured width (or height) fits within the scale's Width - 8 (or Height - 8). Each font that does not fit is simply dropped. After that, every DrawString for a label value builds a fresh black SolidBrush inside the loop over BigSteps, and so does the caption text. The vertical caption path goes further. It creates a white brush for the fill, plus a Graphics gm and two bitmaps, bm and bm1, to rotate the caption. None of these objects are disposed, and neither is the Pen p created at the top.

So the cause is plain: GDI-backed objects are created per call and per step and left to the finalizer. This code probably runs on a small device and redraws frequently, so that is a real drain. I want every object to be released deterministically by the end of the call.

The font loop is the awkward part. A using block does not fit, because f is reassigned on each iteration and the last one must outlive the loop for the drawing that follows. So I will start f as null and dispose the previous font just before creating the next one. The font that survives is disposed once at the end of the method. Both branches always enter their do-loop, so f is non-null by then, unless something earlier in the method returns. That still needs a look. For the black brush, I will create a single SolidBrush next to the pen and reuse it for every label and for the caption in both branches. It and p get disposed at the end alongside f. The white fill brush is used only once, so a short using around the FillRectangle is enough. After bm1 has been drawn onto gxBuffer, I will dispose gm, bm and bm1. I still need to check that bm is unlocked after its LockBits before it is disposed.

The loop guard needs fixing too. If the scale is narrower or shorter than any font can satisfy, az currently keeps dropping past 1 and reaches a zero size, which the Font constructor will probably reject. I will add az > 1 to both loop conditions so the smallest size tried is 1. In that case the text may overflow, but the method finishes instead of failing.

The same pattern shows up in the other drawing routines, such as the warning and battery painters. Those need the same treatment, so the fix should be consistent across the drawing code rather than limited to this file.

A test should call DrawTextLabels many times, for both orientations and with and without a Caption, and confirm that GDI or handle usage stays flat. It should also give the scale a tiny Width or Height and confirm the call returns without an exception. Finally, it should check that the rendered labels and caption look the same as they do now for normal sizes.